Under Mono, editing the parent category on the category maintenance screen and the category on the product info screen does not work reliably. The combo-box grid column does not convert between the category name and its id correctly, so the wrong value is shown or stored. Users need to see the category name in the grid and pick a category in a way that always writes the correct id back to the row.

Right now both forms bind the id column (parentid on the category form, lbid on the product form) as a DataGridViewComboBoxColumn with DataSource, DisplayMember "s_name" and ValueMember "id". Mono does not translate reliably between name and id there, and a data-bound ComboBox has the same problem, so binding a standalone ComboBox's SelectedValue is no fix either. My plan is to turn the column into a read-only text column and put a ComboBox and label under the grid, shrinking the grid's height from 360 to 326 to make room. Then I add a helper on Weihu, which already owns the BindingSource, that wires up the combo by hand.

The helper handles three things. On bs.CurrentChanged it sets the combo's SelectedIndex to -1 and selects the row's value only when the value is not DBNull. On SelectionChangeCommitted it writes SelectedValue to the current row, so programmatic selection never writes back. In CellFormatting it walks cb.Items, matches on ValueMember, and shows the item text. An id with no matching item stays as the raw id. Null values are skipped. The category form's DataError handler only existed for the combo column, so it goes. The product form keeps its handler because the unit and tax columns are still combo columns, and its comment needs updating to match. A test should check that a committed selection changes the row's id and that the grid shows the name.